The report query builder fails when no holding type is supplied. A null, empty or blank type should mean "no holding-type filter", the same as "0". When a query error is reported back, the message should include the actual query text, not an empty "Query :" label.

Right now the holding-type filter is added whenever vType is not "0". A null, empty or whitespace value passes that check. The code then emits an in (...) clause with nothing valid inside it, and that probably produces broken SQL or an exception. The comment says vType should hold only digits and commas by this point, so a blank value has no meaning as a filter. I am guarding with string.IsNullOrWhiteSpace before the "0" comparison. That is simpler than normalizing vType earlier, and it keeps "0" behaving exactly as it does now. A test should check that null, "", " " and "0" all leave out the HoldingType clause, and that "1,13" still gives in (1,13).

In the catch block, when lbReturnError is set, the message appends "Query : " with nothing after it. I am appending lcQuery.ToString() so the failing SQL is actually visible. The rethrow stays unchanged.